The two MMF display services, the JPEG one and the RGB565 one, each carry their own copy of the same frame-intake logic. That logic reads the SimHub frame, resets stability on a failed read, waits for the expected size, hashes, paces, and skips frames already sent on the current connection. Only the target dimensions differ between the two copies. They can drift apart, and any fix to the gating has to be made twice. The wanted outcome is one shared behaviour for both services, with no change to what each service sends or counts.

The base class currently offers only IsDuplicateFrame. Each service does its own work around it. It calls TryReadFrame on the SimHubDashMmfDevice and zeroes stableFrameCount on failure. It adds to readMsTotal and readFrameCount, and caps stableFrameCount at 10. It calls LogDelayStatus when the size is wrong, computes MmfFrameHash into hashMsTotal, and checks CanSendFrameYet. Then it bumps duplicateFrameCount on a duplicate. The two copies match except that one uses RenderWidth/RenderHeight and the other LogicalWidth/LogicalHeight.

I'll replace IsDuplicateFrame with one base method. It takes the source, the target width and height, and the generation, and hands back the BGRA buffer and hash through out parameters. The services keep reading ConnectionGeneration themselves, because they also need it afterwards. The RGB565 partial-draw check compares lastFullFrameUsbGeneration to it. I'm passing dimensions in rather than moving them onto a shared profile type, since the two profiles name them differently. Because the shared gate has already checked the size, the JPEG encoder can take RenderWidth/RenderHeight directly. Each service starts a fresh Stopwatch for its encode timing. The order of steps must stay the same: the duplicate check reads the hash under frameHashLock, and only after pacing passes. The RGB565 comment about partial draws needs rewording, because it points at a duplicate check that is no longer visible in that method.

A test should cover these cases. A failed read resets stableFrameCount. A wrongly sized frame returns false without hashing. A paced-out frame is not counted as a duplicate. The same hash on a new generation goes through.